The location picker view model's loading and closing code is harder to read than it needs to be. A local variable takes the name of the FilterModel type, and the module switch carries an extra cast. Tidy both so maintainers can follow the code, without changing behaviour.

The load command builds a new FilterModel from PageSize, FilterProp.OffSet and FilterProp.WildCardKeyWord and passes it to _tblLocationDA.GetLocationData. It stores that filter in a local named FilterModel, the same as its type. This compiles, but a reader can mistake a call on the variable for a call on the type. I rename the local to filter. The construction, the data call and the replacement of the Locations collection stay as they are. The sibling view model gets the same treatment: its getStatus local, which holds locations, becomes locations.

The closing switch casts ModuleID to int, but its case labels are already int constants cast from CurrentModuleEnum. ModuleID is probably already an int, so the cast adds nothing and I drop it. I need to confirm that property's type. If it were an enum, dropping the cast would stop the int-labelled cases from compiling. A quick check should show that each module still receives the same MessagingCenter key.